Bus stops misbehave in three ways. While the bus sits on a pickup stop, the station marker keeps advancing and the time bonus keeps being added on every frame, when it should happen once per stop. A stop made while the last station marker is showing tries to show a marker past the end instead of doing nothing. And after a drop-off, passengers who step out do not reliably walk away, because later spawns start out broken. Each stop should count exactly once, and passengers should behave the same every time.

In player, each boarding milestone (Move.peopleindex reaching 2, 4, 6 or 8) checks only that index is below BusStationParent's childCount. It then increments index, activates GetChild(index), hides the previous child and grants the bonus. That check runs every frame that peopleindex holds the value, so a bus resting on the stop advances again and again. When index is already at the last child, the increment reaches childCount, and GetChild on that is out of range.

I am tightening the bound to childCount - 1. I am also adding a stationpeople field that records the boarding count whose marker has already been shown, so that each milestone fires only once. I could have reset peopleindex, or used a per-stop bool like the existing pickupbool flags. But peopleindex drives other logic, and storing the last handled count covers all four branches with one integer and needs no reset. For the drop-off, the code that disables Move on peopleprefab1 changes the prefab asset instead of the spawned copy, so every later Instantiate starts with Move off. That needs to act on the instance instead. The exact edit still needs a look where the passenger is spawned.

The tests should pin these down. After a pickup, another 0.1 seconds on the stop leaves index at 1, and the level time only counts down, with no second bonus. Starting at the last marker, a pickup brings peopleindex to 2 and leaves index at 4. At a level-3 drop-off, a spawned passenger, found by its tag, has "Walk" set on its Animator, and peopleindex ends at 0.